Validating a German fiscal configuration that uses a Swissbit TSE throws a null reference exception when the TSE has no parameter list, or when an adminPin, adminPuk or timeAdminPin entry exists without a value. Missing data should not crash validation. Such configurations should pass these length checks quietly, and genuine over-length PINs and PUKs should still be reported as errors.

In the Swissbit branch of the validation, the code calls FirstOrDefault directly on tseConfiguration.TseParameter for "adminPin", "adminPuk" and "timeAdminPin". For each one it then reads param.ParameterValue.Length to compare against 5 or 6. If TseParameter is null, or a matching parameter has a null ParameterValue, this dereferences null and the exception escapes instead of a ValidationError list coming back. Probably configurations arrive from serialized input where these fields can simply be absent.

I'll make both accesses null-conditional. With TseParameter?.FirstOrDefault, a null list gives a null param, and the existing param != null check already skips it. With ParameterValue?.Length > 5, a null value makes the comparison of a lifted nullable int false, so no error is added. That is the behaviour I want: a missing pin is not an over-length pin. I prefer this to adding early-return guards, because the three checks keep their shape and the rest of the method stays unaffected. The error messages stay as they are. Tests should cover a null TseParameter, a parameter with a null value, and a 6-character adminPin, which must still produce the error.